The spin code in RotateWheel has two local variables whose names do not say what they hold. PPHS is the total degrees the reel travels during a spin, and nextAngle is really the per-frame change in rotation, not an angle to reach. Anyone tuning the spin timing has to work this out from the arithmetic. The names should say what the values are, and behaviour must stay exactly the same.

When a spin starts, PPHS is built from animTime, bumpTime, fastestSpeedTime and the two wheel speeds. It is the travel in degrees, and the nearby comment even works an example out to 510. It is then added to frontSymbolAngle to get nextTotalRotation. PPHS is an unclear name that tells a reader nothing. In the per-frame update, nextAngle is CurveAngle minus totalRotatation. That is a delta: it is passed to transform.Rotate and added back into totalRotatation. Calling it an "angle" invites the wrong fix, such as wrapping it with % 360, which the inline comment already warns against. I'll rename them to travelDegrees and deltaAngle. They match what the comments around them describe, and it's cleaner than adding more comments to explain the old names.

Both are method locals, so nothing outside these blocks should refer to them. I'll still search the project in case a same-named field exists elsewhere. The arithmetic, the Rotate calls and the endTime check stay as they are, so the result is identical. A sensible check is a spin with animTime 3 ending on the same frontSymbolAngle as before.